When a button or tutor panel has only a default texture or only a highlight texture, drawing it can try to render a missing texture and fail or throw. Each texture should be drawn only if it exists, so that partially textured elements render without errors.

Right now the guard around each pair of textures is an OR. If either _tx_Hi or _tx_Def is set, the block runs, and it then draws _tx_Def unconditionally. It also draws _tx_Hi whenever isHiLight or isHiLightTutor is true. So an element with only a highlight texture passes a null default texture to Graphics.DrawTexture, and an element with only a default texture passes a null highlight once it is highlighted. The tutor pair, _tx_tutDef drawn with the 4,4,4,4 borders into _cnR and _tx_tutHi, has the same gap.

I could turn the outer guard into an AND, but that would stop drawing the default texture whenever the highlight is missing, which is wrong. Instead I keep the outer checks and give each draw call its own null check. The highlight check joins the existing highlight condition.

A test should cover four cases: default only, highlighted or not; highlight only, highlighted and not highlighted; both tutor variants; and both textures present, which should draw exactly as it does today.